On the lot selection page for a document row, every search (each time the filter text or the "only available" option changes) reads the article's stock by lot and warehouse from the database again. The data does not change while the page is open, so the repeated reads only slow the search and load the server. The stock should be read once per page, by the first search, and reused for all later searches. If that read fails, the next search should try it again rather than keep the failure.

Today the search inside DocumentRowLottiPageViewModel runs on a background task through Task.Run. Inside that task it builds a new ProgrLottiRepository and calls GetEsisOrDispEffettiva with the row's company, document type, article code and the warehouses from App.Current.GetDispCodMags for the row's document. The result is then filtered through SearchArticoliLottiOptions. The only inputs to that query are the row fields and the document's warehouses, and none of them change while the page is open. So each keystroke-driven search repeats an identical database read. Only the filtering options change between searches.

I'll hold the query result in a Lazy<ProgrLotto[]> field that is built in the constructor from docRig. The search's Task.Run body then reads .Value, so the first search still pays for the query off the UI thread. Loading it eagerly in the constructor would put the query on the UI thread or force an extra async init path.

I'm choosing LazyThreadSafetyMode.PublicationOnly deliberately. Searches can overlap, since cancellationTokenSource suggests a new search starts while an old one may still run. With ExecutionAndPublication, an exception from the factory would be cached and every later search would fail. PublicationOnly does not cache exceptions, so a failed read is simply retried on the next search. Two racing first searches may each run the query, which is acceptable. This assumes GetEsisOrDispEffettiva returns an array, or something the field type accepts; I still need to check that. A test should pin down three things: several searches query the repository once, changing the filter still changes the results, and a throwing first read is followed by a successful retry.